The tray form's code is harder to read than it needs to be. The method called at startup to load the tray animation icons is named as if it measured the taskbar height, which misleads anyone reading the constructor. Reads of the tray refresh interval, the sync settings and the last write time also carry redundant casts to Settings. Clean this up without changing behaviour.

The form's setup sets opacity, then calls GetTaskBarHeightRise, whose body starts by building a List<Icon> image sequence. By its content it prepares the animation icons and has nothing to do with taskbar height. I'll rename it to LoadAnimationIcons and update the one call site in the constructor. It is private, so the only caller should be here, but I'll search the project to confirm nothing else references the old name. The timer setup, ToggleSync and RefreshRecent each cast Program._settings to Settings before reading TrayRefreshMinutes, GetSyncSettings or LastWriteTime. Other lines already read members like TrayOpacity and EnableSync directly, so the declared type probably exposes these members too. I'll drop the casts rather than add a local typed variable. That fits how the rest of the file reads the settings object.

This is meant to be a pure cleanup. The refresh interval is still minutes times 60 times 1000. The early return in RefreshRecent still compares lastRefresh against LastWriteTime with the same strict greater-than. The compiler will catch any member the declared type lacks. For testing, I want the tray to still animate and refresh on schedule, and sync to toggle as it did before.